When a Facebook login fails or the user cancels it, listeners get the login-failed or login-canceled event twice: once from the login routine and once from the standard login result callback. Each outcome should reach subscribers only once, so that UI and flow logic do not run twice.

In FacebookManager's standard login result handler, an error result calls RaiseLoginFailedEvent and then sends an AppsFlyer "facebook_connect_error" rich event with link "StandardLoginToFacebook". A cancelled result calls RaiseLoginCanceledEvent and sends "facebook_connect_canceled". LoginToFacebook already raises these same events for these outcomes, so subscribers receive each one twice. The other files in this change probably make LoginToFacebook the single place that raises them, and the new comments will say so. I still need to check this in LoginToFacebook itself.

The fix is to drop the raise calls from the callback and keep the AppsFlyer tracking, because that analytics call belongs to this entry point and does not happen in LoginToFacebook. The early-return branch above these two cases and the success path stay as they are. A test should drive an error result and a cancelled result through the standard login flow and assert that the failed or canceled event fires exactly once and that the AppsFlyer event is still sent once.